When the control renders as a div, properties set through the control style (Width, Height, BackColor and similar) never reach the output. Only the inline Style entries are written. The div should carry the strongly typed style properties as well, so that it looks the way its properties say.

Right now the div branch writes a style attribute only when this.Style.Count is greater than zero, and it writes only this.Style.Value. Width, height and colours live on the ControlStyle, not in the Style collection. The existing comment assumes Style.Value covers them, and that is wrong. So a div with only Width set gets no style attribute at all, and a div with both keeps just the inline entries. The fix is to build the attribute from ControlStyle.GetStyleAttributes(this).Value followed by Style.Value.

The condition also has to change. Checking Style.Count would still drop ControlStyle-only output, so I test the combined string with string.IsNullOrEmpty instead. Simply joining the two strings assumes each Value ends with its own separator. That probably holds, but I should confirm it so no entries run together. I also need to check whether the ControlStyle values are already written somewhere else in this branch, which would duplicate them. Tests should cover four cases: Width only, inline Style only, both together, and neither, which should produce no style attribute.